The test suite mixes styles. Some tests spell out full namespaces inline, such as System.IO.StreamReader and System.Collections.Generic.List, instead of importing them. The shared helper that builds a test note message is named Note, which reads like a noun and can be confused with the Note payload type. The goal is consistent, readable test code with no change in behaviour.

In this test file the swap route handler builds a StreamReader over request.Content by its fully qualified name. The thumbprint test also builds its log sink as a fully qualified generic List of string. Every other type in the file comes in through using directives, so these two stand out. I'll add using directives for System.IO and System.Collections.Generic and shorten both references. Behaviour stays the same, because the resolved types are the same ones. I should check that neither import brings in a name that clashes with an existing identifier, such as Router or Method. I expect no clash.

Separately, the static helper on TwoSpaces that makes a Message carrying a Note payload is also called Note. Renaming it to CreateNote makes call sites read as actions and keeps it apart from the Note type. That rename touches every caller in the buffer and connection tests, so I'll update them all. The compiler will catch any I miss. No new test is needed, and the existing suite passing unchanged is the check.